Late-payment interest is wrong in two ways. Custom rates charge nothing when an instalment is 16 to 29 days overdue. The default 1%-a-month interest also adds the raw count of overdue days as money, so 10 days late on 300 gives 11 instead of 1. Both overcharge or undercharge customers.

In the custom branch the interest property computes diferencaDatas as the days since DataVencimento. It applies the short-term rate only when diferencaDatas <= 15 && > 0, so 16 to 29 days fall through both branches and return nothing. I am widening the condition to < 30 so that every late day up to 29 uses the short-term rate and 30 or more uses the long-term one. The default branch computes jrr correctly as a daily share of 1% a month. It then returns diferencaDatas + jrr, adding days to money, so it should return jrr alone. The zero guards for TotalPagar <= 0 and for no delay stay the same.

The parcel model has the same two faults and needs the same fixes. The settings label "Até 15 dias" becomes "Até 29 dias". Tests should pin down that the default gives 1 for 300 at 10 days and that a 2% custom rate on 300 at 20 days gives 6. Payment totals that were built on the inflated interest have to be recomputed.